The general-purpose object helper in the test harness also handles collider setup through an optional radius. That mixes two concerns: plain objects never need colliders, and it is easy to mistake that helper for the way to make solid objects. Collider creation should belong only to solid objects, and plain objects should just be named, positioned and activated.

Right now `Make` takes an optional `radius` and adds a `Collider2D` with that radius when it is positive. Its only caller that passes a radius is probably `Solid<T>`, which forwards its own `radius` (default 0.5f) as a named argument. Callers like `Sound` use `Make` with just a name. So the collider branch in `Make` exists only to serve `Solid`, yet every plain-object call carries the parameter. I'll drop `radius` from `Make` and have `Solid` build the object through `Make`, attach the `Collider2D` with its radius, then add and return `T`.

Order of components stays the same: collider first, then `T`, so anything in `T` that looks up the collider on setup still finds it. One behavior shifts. A `Solid` call with a radius of 0 or less used to get no collider, and now it always gets one. I still need to look at whether any caller passes such a radius. Other callers of `Make` that pass `radius:` would no longer compile, so I'll search for those too. A test should check that `Solid` objects have a collider with the given radius and that `Make` objects have none.